In the CFDI invoice report, a line item's amount (Importe) is wrong when the product quantity is fractional, such as 2.5 kg. The fractional part is dropped before multiplying by the unit price. The amount should equal the unit price times the full quantity, so printed invoices match their real totals.

When each report article is built, Importe is currently computed as prod.PrecioUnitario multiplied by (int)prod.TotalProductos, and only then converted to decimal. The int cast truncates any fractional quantity toward zero, so 2.5 units become 2 and the line amount comes out too low. A quantity below one gives an amount of zero. PrecioUnitario is already converted separately with Convert.ToDecimal on the next line, so the fix is to convert both operands to decimal and multiply them as decimals.

Removing only the int cast would keep the multiplication in whatever type the source properties use, probably double or float, and that can add small rounding errors before the conversion. Converting each value to decimal first avoids that. Nothing else seems to depend on the truncation. A test should check that a quantity of 2.5 at a price of 10 gives 25, that whole quantities give the same result as before, and that a quantity of 0.5 no longer yields zero.